When client proxy code is generated with several SOAP extension importers registered, such as the schema type importer together with the pipeline handler, the Pipeline class can end up built from the wrong type. The generated Pipeline proxy should always derive from the real service proxy class.

Right now, after serviceImporter.Import fills codeNamespace, the code assumes Types[0] is the proxy class. It appends "Pipeline" to its name and replaces its first base type with PipelineClientProtocol. That only holds if nothing else has added types to the namespace first. With the schema type importer also registered in soapExtensionImporterTypes, other generated types can come first. The wrong type then gets renamed and re-based, and the emitted code probably fails to compile or lacks the service methods.

Relying on registration order would be fragile. importContext.ClassName already tells me the proxy class name, so I'll loop over codeNamespace.Types and pick the type with that name. If nothing matches, mainClass stays null and the next line throws; that is an acceptable loud failure for now. A test should generate code through the host's Import with both importers registered, compile it, and call Greet on ExampleServicePipeline.